When the fly-icons animation in the slot 408 controller is cancelled or fails partway, any fly icon already placed under the fly holder stays there and lingers on screen. The flying icons should always be cleaned up, whether the animation finishes, is cancelled, or throws.

Right now the method creates one fly control per icon with CreateUiControl, adds it to _flyHolder, and queues a SeriesAction. That action plays FlyAnimation and then a FuncIntervalAction removes the child. Removal only happens if that second step actually runs. If the token cancels during a later CreateUiControl await, or the run is interrupted or throws, the catch swallows the exception. Controls that were already added then never get removed. A finally block is the natural fix, because it covers the normal path, cancellation and errors with one piece of code.

I track every added control in a local list and drop it from the list when its own removal action runs. The finally then removes only what is left. I iterate over a copy with ToList, so that if the callback changes the list during cleanup nothing breaks. Controls that finished normally are not removed a second time. A test should cancel partway through and check that the holder ends up with no fly children. It should also check that a normal completion removes each child only once.